When I enter the village with more than one thing queued to show, such as two achievements ready to collect, closing the first popup starts the whole village-entry sequence over while the first run is still going. The popups should appear one after another, each once, and the entry sequence should run only once per real visit to the village.

The state-change handler starts OnVillageViewed whenever mainVillage and village are both current and FSMStack is empty. That check is meant to ignore overlays stacked on top of the village. But the sequence's own popup, when it closes, returns the machine to exactly those states with an empty stack. The condition fires again while the first coroutine is still waiting (it loops while blocker.activeSelf). A second run then starts in parallel and probably shows the same or the next achievement out of order. The state check alone can't tell "came back from our own popup" apart from "entered the village", so tightening it won't help.

I'll keep a private viewing flag. It is set at the top of OnVillageViewed and is part of the start condition. Both exits must clear it: the early yield break after PlayTutorial() records the location as viewed, and the normal end after the blocker loop. A test should build the collect popup and village controller with two collectable achievements and no tutorial pending. It should assert that each achievement shows once, in turn, as the previous one is collected. It should also check how many times VillageViewed fires.